When a GeODin query is loaded from GeoJSON, its row collection is built with the Multi geometry type. The query's features should be handled as points instead, so the altered and filled feature class gets a point layout that matches the data.

In this GeoJSON branch, the query sets the GeoJSON and Updatable state flags. It then builds a GeoJSONXRowCollection from _GeoJSON with GeoJSONGeometryType.[Multi] and passes that collection to FClassAlter and to FClassInsert with aOptionFClassAlter. The geometry type probably decides how the collection turns its geometries into rows, so the alter and insert steps both see the wrong shape. My fix is to pass GeoJSONGeometryType.Point as the argument. I keep the rest of the call sequence as it is rather than converting geometries after the insert.

Several enum references are being renamed alongside this, so I still need to check that Point exists on GeoJSONGeometryType. I also need a look at any other place that builds a GeoJSONXRowCollection with [Multi]. A test should load a point GeoJSON query and confirm that the feature class ends up with point geometry and that its rows are inserted with the right coordinates.